The achievement code is hard to read. It compares the user's gender against a bare 1 and splits avatar item types with a bare 100 (smallType % 100, smallType < 100). It also uses cryptic locals like `i` and `p`. Readers have to guess what these numbers mean, and the same threshold repeated across files can drift apart. I want the gender check and the per-part item limit written as named, shared values, with descriptive local names. Behaviour must stay exactly as it is.

In AchieveManager, `collections` and the avatar-building loop choose between male and female data by testing `UserMgr.getInstance.Gender == 1`. `IsCollected` keeps its backpack lookup in a local named `i`, and the part array is held in `p`. Each item's slot is computed as `smallType % 100`. AchieveInformationManager uses the same 100 as its split point, `smallType < 100`, to put an item in the male list or the female list. Both 1 and 100 carry meaning that the code never states. The 100 in particular is one idea spread across two files, so it belongs in one shared constant.

I'll compare against `(int)Gender.Male` and use `AvatarPart.MaxPerPart` in both the modulo and the threshold. Before relying on them I need to confirm that `Gender.Male` really equals 1 and `MaxPerPart` equals 100. If either differs, this stops being a pure rename. I'll also rename `i` to `backpackInformation` and `p` to `parts`. The loop counter `i` stays, since it is an ordinary index. The same pass applies to other files: `EquipNum.None` replaces the bare 0 in Attachment, and a few throwaway temporaries get clearer names or are inlined.

One thing catches my eye. The parts array is `femaleParts` when the gender is male, while the item lists pair male with `maleItems`. That pairing may be inverted, but it needs its own look. This change keeps the selection exactly as it is and only names the constant. A test should pin down today's outputs: for each gender, the lists `collections` returns, the `parts` array built for a known achievement, and the slot index for smallType values on either side of 100. All of these should be identical before and after the change.